After sign-in, leaderboard slots where the player has no score show a rank of "0" next to an empty score. That reads as a real rank. Such slots should stay fully blank, both at once and after the timed refresh, and so should slots whose request fails.

When a leaderboard reply comes back, the callback in LeaderboardUserDataManager stores data.PlayerScore and writes playerScore.rank and playerScore.formattedValue into the slot at index. It does this without checking whether there is a score at all. The test pins the current result for slots 3 through 6: "rank {i}: 0" with an empty score. That is a rank the player does not have. A null PlayerScore, whether from no entry or a failed request, should leave the slot empty. So I return early when playerScore is null, before touching ranks or scores. I key on null and not on a rank of 0 because null is what actually signals "no entry". Each callback fills only its own slot, so the order of replies still does not matter.

The test should expect an empty rank and empty score for slots 3 through 6, in both the first frame and the one after refresh. Slots 1 and 2 keep their ranks and scores. The test double probably has to hand back a null PlayerScore for the empty leaderboards, and I still need to check that.